When I copy a column (block) selection through the exporter, the text comes out as one contiguous stream span, not the rectangle I selected. Pasting it also does not act as a block paste. Copying a column selection should give the block's rows and should paste back as a block.

For etSelection, GetFormattedText takes the range from SelStart to SelStart + SelLength. That describes a linear span. In msColumn mode the selection is the rectangle FBlock, so the span holds whole stretches of lines that were never selected. The memo's SelText presumably already builds the rows of a column block with line breaks, so I will return it directly when SelectMode is msColumn. I prefer that over computing the rectangle's offsets a second time here. The catch is that the formatted export path is skipped for column blocks, so they come out as plain text only.

SaveToClipboard only sets AsText. A paste then cannot tell a block from a stream. After setting the text, I will mark the clipboard with block type 2 via evriLin's SetClipboardBlockType. I guard that on etSelection, a non-null FSyntMemo and column mode. The reader in evriLin takes the buffer by ref, so the block type should now read back. A test should copy a column selection, then check the rows in the text and the block type read back as 2. Stream copies must stay untouched.